The read-only stock and futures interfaces are named IStockInfo2 and IFuturesInfo2. The "2" suffix says nothing about what they are: the read-only counterparts of the writable IMutableStockInfo and IFuturesInfo. This makes the code hard to read. Rename them so the name shows they are read-only views. No behaviour should change.

StockTickerObject implements IStockInfo2 next to IMutableStockInfo, IStockInfo and ITickerSummary. Its override Update(ITickerSummary) casts the argument to IStockInfo2 and passes it to Update(IStockInfo2), which calls StockFundamentals.CopyPopulatedFields. The interface itself only declares getters for nullable figures such as DividendPayoutRatio, so it is the read-only view. The "2" suffix reads like a version number and hides that role. I'm renaming it to IReadOnlyStockInfo, and IFuturesInfo2 to IReadOnlyFuturesInfo. That matches the familiar IReadOnly* convention and sits next to IMutableStockInfo. I prefer a plain rename over merging these interfaces into IStockInfo, because the mutable interfaces inherit from them and callers rely on the read-only/writable split.

Everything that names the old types has to change with it. That covers the DatabaseModel and BusinessModel tickers for both stocks and futures, IMutableStockInfo and IFuturesInfo (both their inheritance and Update signatures), StockInfoCopy, and the pattern matches in UpcomingDividendsPanel. It also covers the doc comments that mention InvalidCastException. Other files probably reference these names too, so I'll search the whole project. The cast behaviour stays the same: a non-matching ITickerSummary still throws. Update should still copy only populated fields, and the cast should still throw for a plain summary.